When a record is saved with some business units left unchecked, the manufacturers save marks only updated rows as deleted in those unchecked units. Newly inserted rows are still written there as live records. That means a brand-new manufacturer appears in units the user deliberately excluded. Inserted rows should be delete-marked in unchecked units the same way updated rows are. Deleted rows should keep going through unchanged, matching how the other collaboration save routines are being aligned.

The manufacturers save (the routine that calls PCL1160A0_ManufacturersR2V1) runs inside one transaction. It first saves every row with a non-empty dml_indicator once per checked unit in stringBusinessUnits. It then saves them again once per unit in stringBusinessUnitsUnChecked. In that second pass it sets delmark to "Y" only when dml_indicator equals "U", builds the parameters, and restores the saved delmark. As a result, "I" rows go to unchecked units with their own delmark and become live records there. The fix is to flip the test to "not D". Then inserts and updates are both marked, while deletes keep their own mark, which is already deletion.

I keep the existing save-and-restore of objDelMark instead of copying the row. The restore condition must use the same "not D" test as the set, or an insert row would keep "Y" in the caller's DataSet. Rows with an empty dml_indicator are still skipped. The location, vessel, payment-types and item saves probably need the identical change, and the header comments should say "all but deleted rows". A test should cover all three flags and check two things. First, in an unchecked unit the "I" and "U" rows are sent with delmark "Y" and the "D" row with its original value. Second, every row's delmark is unchanged afterwards.